Menu and game buttons still respond while a transition is running. A second click on a back, play or confirm button can fire its action twice. That can overshoot the window slide or start a load twice. Each press should take effect once, and play should not start a game that is not ready.

Today the menu slides `container_window` between panels and starts loading when `btn_play` is pressed. Nothing seems to ignore input while a slide or load is in progress. A quick second click on `btn_name_back` probably moves the window one step further than intended. A second `btn_play` or `btn_yes` likely starts a second load, which could leave two `GameUI` objects. I want each button guarded for the duration of its own transition, rather than adding waits in the tests.

In this menu test I double-click `btn_name_back` 0.3 seconds apart and still expect the window at -4 with `IsProceed` true. Then I go back to the count screen, pick 3 players, move on and press `btn_play`. Characters have probably not been chosen for every player at that point, so I assert `game_main` is absent 1.5 seconds later. The board tests need matching double-click checks for play and restart.